Writing the EAGLE2 detector's settings from the device window leaves the gas and PID choices behind. With sensor choice allowed, a gas picked on the gas name grid (including a renamed user-defined CAT gas and its ratio) never reaches the detector. The same goes for new PID row names, whether edited or imported from CSV. The detector keeps its old names, full scales, resolutions, ratios and long names, and its alarms can end up checked against the wrong ranges. The write should send everything the gas name grid and the PID tables hold, so that reading the detector back gives the same values.

The write routine in frmDevice sends the CAT ME/H2 D/A values and then the sensor alarms, using SensorColumnValues over the sensor grid. It later walks dgvHighRange, calling PIDHighWrite for each row, and does the same for the low table. Nothing in that path touches dgvGasName or dgvGasNameOther, and the PID loops send only the range data, not the names. So a sensor choice or a renamed PID entry lives only in the window and the log row. After a save and a read-back, the detector shows the old gas.

The fix is to write the gas name block in the same routine, and it has to go before the alarms. The alarms must lie within the full scales, and a new gas brings new full scales. Writing warning and alarm levels first could fail against the old ranges. So the order is: names, full scales, digits, ratios, long names, the CAT-other flag, and only then the alarms.

GasNameWrite takes nine names in the detector's order, which is not the grid order. That order is the CAT name (row 0 of dgvGasName), the CAT-other name (row 0 of dgvGasNameOther), gas name rows 1 to 6, and finally the TC-other name (row 1 of the other grid). Each name gets padded to three characters. Full scale comes straight from the sensor grid. Digits mostly come from the sensor grid's DIGIT column, but a PID choice sets the resolution of option rows 4 to 6. So for those three rows I take DIGIT from the gas name grid instead of the sensor grid.

The ratio block needs care with units, because it has to match what the GASNAME row stores. The CAT and CAT-other ratios go as ppm unchanged. The TC-other range is in vol% on the grid but goes as tenths, so it is multiplied by 10. The CAT factor goes as hundredths, so it is multiplied by 100. There are six long names, in this order: CAT, CAT other, option rows 4 to 6, and TC other. Each is sent with LongNameWrite by index. isCATOtherWrite gets 1 or 0 from m_CATOther. Every write returns -1 on a non-zero result, like the rest of the routine.

The detector keeps one name pair per PID index, shared by the high and low tables. So inside the high-range loop I call PIDNameWrite with that row's two name cells, before PIDHighWrite. I don't send names again from the low loop, because a second write would only overwrite the first. This only works if the two tables actually hold the same names. Editing goes through vfgPID_AfterEdit, which probably handles that. The CSV imports, however, fill cells directly, so they also need to run vfgPID_AfterEdit on the name columns (1 and 2) of each imported row. Otherwise a low-table import would be lost at write time.

The device test should cover both paths, with CanDeviceSensorChoice turned on. First, re-import a PID Low row with new short and long names and check that they reach the detector. Second, pick the user-defined gas for the CAT row through dgvGasName's begin-edit combo, after renaming it and setting its ratio, and check that the name and ratio are read back by a second detector object. The existing check that the imported tables raise no red cells should still pass.